The test harness switches levels instantly: when a new level is requested, the next one starts in the same frame. The real game spends about a second loading between levels, outside any level. Plugin code that reacts to leaving or entering a level therefore never gets exercised. The harness should mimic that gap.

At the end of the per-frame update, after Keyboard.current.FinDeCuadro(), the scenario calls NuevoNivel() as soon as RunManager.instance.nivelPedido is set. The world is never in a "not in a level" state. Anything in the plug-in that checks SemiFunc.EnNivel, or that resets when a level ends, sees only a continuous run. That is unlike the game, where there is a loading gap.

I'll turn the switch into two steps. When nivelPedido is seen, I clear it, set SemiFunc.EnNivel to false, and record a time one second ahead. On later frames, once EnNivel is false and Time.time has reached that mark, I set EnNivel back to true and call NuevoNivel(). Clearing nivelPedido here matters. If NuevoNivel() probably also clears it, that still needs a look, so a request can't restart the countdown every frame. A second request during the gap pushes the deadline out again, which seems fine. A test should check that EnNivel is false for about a second after "lose" or a new run, and then true once the new level exists.